The test setup that loads the part database and starts the renderer is copied between the editor tests and the publish tests. The two copies can drift apart and give the suites different starting states. Both suites should share one setup that does this once, the same way for each.

Right now the PublishTests constructor carries its own copy of the setup. It loads the database if Database.partList is empty. If Render.graphicsDevice is null, it creates a 1×1 GraphicsDevice and a SpriteBatch, loads textures and initialises font1. The EditorTests constructor does the same before it creates MainForm and resets settings and globals. Because the guards check shared static state, whichever suite runs first does the work, so both copies have to match exactly. I want this logic in one place.

I'll pull the database and renderer part out of the EditorTests constructor into an internal static LoadPartsAndRenderer and call it from both constructors. The editor-only work stays in the EditorTests constructor, and the publish tests don't need it. That covers creating MainForm, setting Settings.maxUndo and resetting placePartRotation, placePartFlip and toolMode. The null and count guards keep repeat calls harmless. The existing publish and editor tests should still pass in either run order, which shows the shared setup works no matter which suite starts first.